The serializer code generator emits C# default-value literals that are sometimes wrong. The empty-string fallback does not compile. String defaults containing quotes or backslashes produce broken literals. Enum defaults equal to the zero value are not recognised as defaults. Generated code should compile and should treat enum zero values as defaults.

When a non-nullable string needs a placeholder, the generator currently emits "string.Empty()". That does not compile, because string.Empty is a field, not a method. String defaults are wrapped in quotes with no escaping, so any default value containing a double quote or a backslash turns into an invalid literal. To fix this, I escape backslashes first and then quotes. The order matters: otherwise the backslashes added for the quotes would be doubled. Control characters such as newlines are still not escaped, so they probably still need a look. The sibling serializer has the same string-literal bug and documents it in a comment, so I fix it the same way there.

The default check for an enum compares the value against a boxed int 0. A boxed enum's Equals returns false against an Int32, so a zero enum default is never seen as the default. Rather than drop the int comparison, I keep it and also compare against Activator.CreateInstance(type), which is the enum's own zero value. I make the same change in the other file. Tests should cover a string default containing both quotes and backslashes, the empty-string fallback text, and an enum default of value zero.